Properties can only expose a getter, a setter and a change event. Callers have no way to ask a property for further facts such as its caption. The change event also uses a different delegate style from the rest of the interfaces. Sets expose both Contains and IsIn for the same question, and there is no way to batch several set changes into a single notification through the interface.

Today IProperty<A, V> offers GetterFunction, SetterFunction and a Changed event typed as EventHandler<PropertyChangedEventArgs<A, V>>. Everything else in these interfaces, including IReadSet's Changed, uses VoidFunctor<sender, args>, so I am moving Changed to VoidFunctor<object, PropertyChangedEventArgs<A, V>>. I am also adding AdditionalInformation(string name), which returns null when the fact is unknown. A lookup by name keeps the interface small, unlike a typed member for every fact such as a caption. SimpleProperty can back it with an optional functor. Every handler attached to a property's Changed must now fit the new delegate, so those subscribers need a look.

For IReadSet, the Set class carries both Contains and IsIn, and both do the same thing. I am keeping only IsIn, so callers of Contains through the interface or on Set have to switch. BeginTransaction(bool unused) and EndTransaction already exist on Set. I am lifting them into IChangeSet, with the doc comment moving to the interface, so callers can group changes without knowing the concrete type. A test should check that nested Begin/End pairs raise Changed only once, at the outermost EndTransaction.